The booted-game loot test for Job 14 only covers a killed Blob: it checks that the Blob's gold and platinum land within its loot-table row and that the gold reaches the wallet. Treasure chests have their own loot row and are not checked at all, so a chest that fails to open, or that drops the wrong amounts, would go unnoticed. The test should also cover a plain chest, spawned the way the game spawns one and opened by a hit, and confirm that its gold and platinum stay within the TreasureChest row.

Today the Job 14 test joins a player, kills a Blob and waits until platinum appears in the spawner's pools. It then adds up the value of every active coin in the Gold pool and checks the total is between 1 and 5. It checks that 1 to 2 platinum items are active, moves the player onto the drop and waits up to 300 frames for the wallet balance to rise by exactly that gold. Chests are never exercised, so the TreasureChest row, gold 10-20 and platinum 2-4, has no coverage in a booted game.

I'll extend the same test instead of writing a new one. It already has a joined player and a known spot, and the coin summing is needed a second time. Copying the loop would be repetitive, so I'll move it into a static helper beside the existing Active counter and call it for the Blob total and for the chest. Before the chest part I need a clean slate. Otherwise the Blob's leftover coins and platinum would be counted too, so I'll call spawner.Reset() first. I should check that Reset really deactivates pooled items, because the chest assertions rely on that.

To spawn the chest like the game does, I'll instantiate TreasureChest.Prefab through Globals.ChaosInst a little away from the Blob spot, offset by 10 on x. Then I'll set its lootTableName to "TreasureChest". Elemental and mimic variants would change the drop or the behaviour, so I'll set preventElemental and preventMimic to true to keep it a plain chest. I'll give it a few frames to initialise before it takes a hit of 1 from the player through its health component. A hit is what opens a chest, so any damage should do. It's probably worth checking that damage of 1 is enough and doesn't need a kill.

For the assertions, I'll wait up to 120 frames for platinum to appear, as the Blob part does. If none appears, I'll report that the chest never opened, which is a clearer message than a range failure. After that, active gold must total 10 to 20 and active platinum must count 2 to 4. I'll leave out picking up the chest's gold, since the wallet path is already covered by the Blob. The test name will change to say it covers both the killed Blob and the opened chest.